The bond payment file job (`PagoBonoArchivoPrc`) does not fit the rest of the FM processing code. The request states it sets do not match the names the other FM jobs probably use. The `ConexionBD` reference also probably resolves to the wrong type. The job should build and run like the certificate file jobs. It should mark the AFM request as in process when it starts, finished when the JSON file is saved, and errored with a message when something fails. It also needs test coverage next to the certificate jobs.

Today the job creates a `PeticionBD` on the `Motor` and marks the request with `enumPeticionEstado.Ejecucion`. Only after that does it read the schedule code as the first parameter. When it finishes, it inserts the JSON file and sets `Terminada`. In both catch blocks, and in the nested fallback that logs through `UtilHG.EventoCatch` and stores the short combined message, it sets `Errada`. I believe the state enum this job resolves against names these values `Proceso`, `Terminado` and `Error`. If so, the old names either do not compile or point at a different enum, so I want to confirm this before relying on it. The file imports both the `EVROLIN.HG` namespaces and the `EvbeLio.FM` ones, so `ConexionBD` is probably ambiguous between the two.

I will rename the state values rather than add compatibility members to the enum. The enum is likely shared, and extra aliases would hide mismatches in other jobs. For `ConexionBD` I will add a single using alias pointing at `EvbeLio.FM.BD.ConexionBD`. That is less noise than fully qualifying each use, and it leaves the `EVROLIN.HG` imports untouched. Every state change must be renamed, including the inner fallback in the generic catch. Missing that one would leave the failure path broken exactly when it is needed. The existing messages ("Iniciando...", "Archivo Terminado", the exception texts) stay as they are.

The test sits in the certificate file tests, whose summary I am widening to cover bond payment files. It should construct `PagoBonoArchivoPrc` with a test `Motor` and call `Inicializar` with one parameter, "1". It should then assert that the thrown exception mentions SQL Server. Nothing listens on 127.0.0.1, so this pins down that initialization really reaches the database. The general schema's `Motor` is read from the database before the request is marked as running.